HandPosition's pickup and poster-sticking code clutters its component checks with explicit (bool) casts on results like GetComponent<DropTask>(), GetComponent<FindTask>(), GetComponent<ThrowBall>() and the ToUse/PostTask checks. These casts are redundant, since Unity objects already convert to bool, and they make the conditions harder to read. We want them gone while the pickup, find, throw and poster-reset behaviour stays exactly the same. This is part of a wider cleanup of needless casts across the scripts.

In the pickup handling, HandPosition checks whether InteractionManager's ToPickUp carries a DropTask, FindTask or ThrowBall, casting each GetComponent result to bool first. StickPoster does the same for ToUse and its PostTask before calling ResetPoster. The casts add nothing. The compiler already applies UnityEngine.Object's implicit bool conversion in an if condition or around &&, and that is the same operator an explicit cast calls. Dropping the casts keeps Unity's overloaded null semantics, so destroyed objects still test false, and StickPoster's && still short-circuits. A null ToUse therefore still never reaches GetComponent.

I could go further and cache GetComponent<InteractionManager>() or use TryGetComponent, but that changes structure, and this pass is only about redundant casts. The same kind of cleanup is happening in other scripts: int-to-float casts in Vector2 constructors, Vector2 casts on arguments, and a (float)50 that becomes 50f. I won't replace the casts with "!= null" comparisons either. That would read differently, though it would probably behave the same. There is no new behaviour to test. A quick play check should confirm that picking up a DropTask object still hides the pickup button, FindTask.Picked and ThrowBall.Throw still fire, and StickPoster still resets the poster.